The bathroom, clinic and park scenes each build the same mood/status bar, star prefab and bubble-prompt prefab, but through two separate copies of the code. The park's copy has drifted from the care rooms' one: different child names, a different hierarchy, and differently wired star parts. Each scene also tags its prompt panel by hand. Every scene that shows the mood bar should get it, along with the star and prompt, from one shared definition. The three scenes should then stay consistent, and a fix made to the mood bar should reach all of them.

Right now `CareScene` owns `StatusBar`, `StarPrefab` and `PromptPrefab`, and the bathroom and clinic builders call them. `ParkScene` keeps private versions of `StatusBar` and `StarPrefab` that differ from those in small ways. The park bar is named "Status" instead of "Status Bar". Its icon, foreground and label sit directly under the UI root rather than under the bar, and the icon gets a fixed local position. The star-slot holder is "Stars" rather than "Star Slots". In the park's star, the shine is a bare `AddComponent<ParticleSystem>` rather than going through `BathroomScene.Particle`, and the sprite gets a `UISprite` where the care version gets a `BoxCollider`. Beyond that, every caller separately tags a "Prompt Panel" child with "UIPanel_FeedPrompt".

The mood bar is not really a care-room concept, since the park uses it too. So I am pulling it into a neutral shared home, a `RoomScene` class, with `AddMoodBar`, `StarPrefab` and `PromptPrefab`, and repointing all three scenes at it. I am choosing this over simply making `ParkScene` call `CareScene`, because the park is not a care room and the class's own summary says it describes care rooms. `CareScene` keeps only `GiftPrefab`, which the clinic still uses. The park keeps its own `GiftPrefab` for now. Folding gifts in too would widen the change past the mood bar.

Because every caller tags "Prompt Panel" in the same UI builder that builds the status bar, the tagging probably belongs inside `AddMoodBar`, and I will drop the per-scene lines. That carries a risk. Any future scene that has a mood bar but no "Prompt Panel" child would fail or create an empty child, depending on how `MainScene.Child` behaves. I still need to look at that. The clinic calls it on its inner panel, not on the UI root, so the helper has to work relative to whatever frame it is given.

The real judgement call is which of the two variants becomes canonical. Whatever the shared helper does, the tags the managers search for must survive unchanged: "Scene_StatusObj", "Scene_StatusIcon", "Scene_StatusFG" and "Scene_Feed_StatusValueObjs". Those tags are probably how the scene managers locate the pieces, so child names matter less than tags. Still, the park's icon offset and its flat layout disappear, and I need to check whether anything in park code looks up "Status Icon" or "Stars" by name. Likewise, the star's sprite collider versus `UISprite` decides whether stars stay clickable. I should confirm which one `GameUIStatusValueButton` actually needs before settling the shared star.

The park's old code called an unqualified `PromptPrefab()`. I need to check where that resolved, and remove any now-unused private copy so there are not two definitions left. The same goes for any other reference to `CareScene.StatusBar`, `CareScene.StarPrefab` or `CareScene.PromptPrefab` elsewhere in the project; those must move to the new class or the build breaks.

A test should build each of the three scenes and assert several things about the result. The UI contains exactly one object with each of the status tags, plus a "UIPanel_FeedPrompt" panel. `StatusItemObjName` carries a `GameUIStatusValueButton` whose `shineParticle`, `mStatusValueSpr`, `mPath` and `mStrengthStarEffectPerfab` are all set, and whose effect label has a `UILabel`. `BubblePromptPrefab` carries a `GamePrompt` with its `categorySprite` wired. Checking all three scenes against one set of expectations is what would catch the kind of drift that led to this change.